Remove the redundant casts scattered through our Unity scripts. Instantiate calls are cast to GameObject even though the generic overload already returns the prefab's type, and LayerMask values are cast to int or LayerMask where the conversion is implicit. The noise clutters the code and triggers IDE warnings.

In LivingForm's setup code, uiStatsPrefab, statusEffectsPrefab and shieldDamageEffectPrefab each go through Instantiate(prefab, transform) with a (GameObject) cast in front. Those fields are probably typed as GameObject. If so, the call binds to the generic Instantiate<T> and already returns a GameObject, which makes the cast a no-op. Removing it changes no behaviour. The object is still created as a child of transform, and GetComponent<LivingFormUI>() and GetComponent<StatusEffects>() run on the same result. I still need to check the field types, because if any of them were declared as Object, removing the cast would break compilation.

The same cleanup applies elsewhere. AI_StateController has one more Instantiate cast. The skill classes cast affectMask to int. The dalvinia code wraps LayerMask.GetMask in a LayerMask cast and then passes (int) masks to Physics calls. LayerMask converts implicitly both to and from int, so none of those casts does anything. Nothing new needs a test. A clean build and a quick check that the spawned UI, status effects, shield effect and the physics queries still behave as before should be enough.